Opening the settings page from the modules form does nothing: the settings-entry button's click never reaches its handler. Several channel parameter combos also have logic that never runs. The dimmer gap check, the switch-off power coefficient for 003E and the 0042 refresh all stay silent when the user changes a value. Opening the page for 0049/004A also resets presence controls on the details panel, which it should not touch. The button and these combos should behave as intended, so that what the user sees and programs matches the device.

The click handler for the settings page entry is wired to `settingsPageEntry.Click`. The button it belongs to is `btn53Eco11WLoadSettingsPageEntry`, so the click never reaches this code. The handler itself picks the destination: 0049 and 004A go to the Ab001rpl loads page, after `fillAB001RPLPageDeviceInfo` and resetting the offset combos. Every other code goes to the economizer page. That logic is fine. It just needs the right control in its `Handles` clause.

The same problem runs through the rest of the file. `cmbParam5Ch1_SelectedValueChanged`, `cmbParam3Ch1_SelectedIndexChanged`, `cmbParam4Ch1_SelectedIndexChanged`, `cmbParam5Ch1_SelectedIndexChanged` and `cmbParam1Ch3_SelectedIndexChanged` have the event signature but no `Handles` clause. Unless something attaches them with AddHandler, they are dead. I need to search the project for AddHandler on these names before adding `Handles`, or each change would run twice. I prefer `Handles` to runtime AddHandler because the combos are form fields and the rest of the project already wires events declaratively.

Wiring them means they also fire during form initialisation and whenever code sets SelectedIndex. The cmbParam3Ch1 and cmbParam4Ch1 handlers are guarded by `grpProgrammazione.Visible And Not frmMainMDI.readerdataFromField`, so loading values from the field skips the gap check. The cmbParam5Ch1 index handler only acts when `getUABC()` is "003E". The cmbParam1Ch3 handler only refreshes for "0042" and otherwise runs `ABC3SSwitchOffPowerCoefCalc` under its own condition. One path needs care. When param6 has no selection, the six parameter combos get their 1-to-6 lists bound again, and that selects their first entries. Those selections now raise the newly wired events from inside a handler. That is probably harmless given the guards, but I should check for re-entrant loops. I'll also reword the comment there so it says what actually happens.

In the 0049/004A branch, two statements reach into the details panel. One is `frmDetails.cmbPresenceSensorConfiguration.Items.Clear()`, which goes through the default instance rather than `frmMainMDI.details`, so it probably clears a combo on a form the user never sees. The other forces `frmMainMDI.details.cmbPresenceLevel.SelectedIndex = 0` for ABP001RP. Opening a settings page should not overwrite values the details panel has loaded from the device. I'll drop both and leave presence configuration to the details panel.

The file also holds `cmbParam2Ch1_SelectedIndexChanged` (the 0032 probe lock on `cmbAbilSonde44xABTMSO`), `cmbParam3Ch2_SelectedIndexChanged` and its `_threadUpdateGUI1` helper, which refreshes `refreshLabels1` after a delay on the UI thread. None of them has a `Handles` clause. I'll confirm nothing attaches them or calls them elsewhere, then remove them instead of wiring them. Bringing back the probe lock or the extra label refresh would change behaviour the user has never seen, and that decision belongs outside this fix.

A test should cover the click itself: pressing the button opens the Ab001rpl page for 0049 and 004A and the economizer page otherwise, without changing the presence combos on the details panel. With the programming group visible, a change to cmbParam3Ch1 triggers the gap check exactly once. No check runs while `readerdataFromField` is set. With UABC "003E", changing cmbParam5Ch1 recomputes the switch-off coefficient. With "0042", changing cmbParam1Ch3 refreshes the 53ABM3S details. Finally, the test should check that the param6 rebinding path ends without repeated handler calls.